The 1280×720 design resolution is hard-coded into the sizing of full-screen images all over the UI. This file has the option screen in portrait and landscape plus the stage-select background, and the help, store, loading and result screens do the same. Changing the base layout size means hunting down every literal. The base dimensions should be defined once and used everywhere, so that they can be adjusted reliably.

The option screen sizes OptionImage with the literals 1280 and 720 multiplied by Util.renderScale. In portrait the order is swapped to 720 by 1280, and positions use offsetY/offsetX flipped. The stage-select background image in the option background is sized the same way. The help, store and loading screens, the result background and an animation routine that scales a 1280×720 frame all repeat these numbers. The loading screen even uses them to place corner images. I want the design width and height to live in Util as baseWidth and baseHeight, next to renderScale and the offsets. Then every caller multiplies by renderScale the same way it does today.

The main trap is orientation. Portrait layouts pass height first, so every former "720, 1280" becomes baseHeight, baseWidth, and the landscape order stays width, height. I leave the smaller layout coordinates alone, such as the list positions and the 20-pixel margins, since those are element placement and not screen size. The values must stay 1280 and 720 for now, so a check should confirm that every screen renders exactly as before in both orientations.